When a biopsy diagnosis has only the result reference of the other kind (for example, a histology result on a marker-type record), filling the diagnosis result crashes with a null dereference. The result should be filled only when the reference matching DIAG_TIP is present, and otherwise left empty.

Right now the block that fills sBdiag.DIAG_RSLT runs if either bDiag.N008OnkMrfRt or bDiag.N011OnkIghRt is non-null. Inside, it picks the source by DIAG_TIP: ID_R_M from N008OnkMrfRt when DIAG_TIP is 1, otherwise the value from N011OnkIghRt. So a record with DIAG_TIP 1 but only N011OnkIghRt set passes the guard and then dereferences a null N008OnkMrfRt. The same happens the other way round. The comment above the guard even states this mismatch.

The fix is to make the guard use the same DIAG_TIP choice as the read, so the null check always covers the reference that is actually used. I could instead null-coalesce inside the assignment, but that splits the logic across two places. Putting the ternary in the guard keeps one rule. When the matching reference is missing, DIAG_RSLT stays unset, the same as when both are missing today. Tests should cover each DIAG_TIP value combined with only the opposite reference present, and expect no exception and an unset result. They should also cover the matching reference present and expect the correct ID to be copied.